Pasting a copied folder from the clipboard into one of its own subfolders does not fail cleanly. Moving a folder into itself is already refused. Copying into a subfolder produces a self-repeating nested copy (for example dst/d/dst). The paste should fail with an error and leave nothing behind.

Today the recursive copy in the IO code lists a folder's entries before creating the destination. The comment there says this is so that copying a folder into itself ends. That listing does end the recursion, but when the target sits inside the source, the new folder still gets created inside the tree being copied. The result is a nested duplicate the shell would never make. The move path already rejects this: the test expects MoveAsync of dst/d onto itself to be errored. The clipboard paste route has no such guard.

I'll add the check where a directory is copied. If the parent of `to` starts with `from + "/"`, compared ordinally, the copy throws an IOException. I append the slash so that a sibling whose name merely begins with the same text is not caught. I put the check at the copy itself rather than in PasteClipboardFiles, so any caller gets it. The test copies dst to the clipboard, pastes into dst/d, and checks two things: the operation is errored, and dst/d/dst does not exist.